When a plan is set to take its network setting from its carrier, and that carrier has a network, every provider comes back as out of network. This includes providers that are explicitly linked to the plan. Those linked providers should count as in network, so that carrier-deferring plans report network status correctly.

The static GetNetworkStatus looks up the plan by its uid. When UseCarrierNoNetwork is set, it returns early either way: InNetwork if the carrier's NoNetwork is true, and OutOfNetwork otherwise. Only when the plan does not defer to its carrier does it check the plan's own NoNetwork flag and then look for a link row. So for a deferring plan whose carrier has a network, the link rows are never read. The branch treats "the carrier has a network" as if it meant "nobody is in network." What deferring should mean is that the carrier's flag stands in for the plan's own NoNetwork flag.

My fix keeps the early InNetwork return for a carrier with no network. For a carrier with a network, the method falls through to the link-row lookup. The plan's own NoNetwork check becomes an else branch, so a deferring plan ignores its own flag. I won't patch this by returning InNetwork in the carrier branch, because that would skip the per-provider rows. The doc comment and the inline comments need updating too. The test should set a carrier with NoNetwork false and a plan that defers to it. It should link one provider through RelInsurancePlanProviderInNetworkStatus and leave a second provider unlinked. It then asserts InNetwork for the linked provider and OutOfNetwork for the other.